Issue CSV export breaks when a cell value contains a double quote but no comma or newline. The quote goes out unescaped and unwrapped, so spreadsheet tools and CSV parsers misread the row. Any cell containing a quote should come out as a valid, properly quoted CSV field.

Right now GetIssueCell doubles every quote into formattedValue, but it only returns that doubled text, wrapped in quotes, when the value also holds a comma or a newline. Otherwise it returns the original value untouched. That means a title like 5" screen is written with a lone bare quote. Per the usual CSV rules, a field that contains a quote has to be enclosed in quotes with its inner quotes doubled, so these rows get parsed wrongly.

The smallest fix is to add a quote check to the existing wrapping condition. I'll test the original value for a quote, though checking formattedValue would behave the same. Values with no special characters still come back unchanged. I'm not trying to handle carriage returns or leading spaces here. A test should show that a plain quote becomes a quoted field with the quote doubled, that a quote together with a comma wraps only once, and that ordinary text stays bare.